The text description of the screen that the console driver prints after each batch of frames can only be produced inside the top-level program. A new test suite needs to play the game and check what the screen shows: positions, aim highlight, hotbar slots with durability, selected slot and win text. Today that logic cannot be reused. The description should be available wherever the scenes are, and the driver's output should stay the same.

Right now the top-level program ends with a local static function, screen(). If the Menu object exists, it returns "menu: play or quit". Otherwise it builds a line that starts with the time. Then, for P1 and P2, it adds the position, the Highlight position, the three item slots, and the slot number taken from the Selection image's anchored x. Last comes the WinText text. Because it is local to the top-level statements, nothing else can call it. The tests that drive the menu and play scenes want to parse exactly this line, for example to pull out the hotbar part.

I will move the function unchanged into the Scenes class as a public static method. Scenes already builds these objects, and it probably already has access to UnityEngine.UI, since it adds Image components. I prefer this to copying the function into the tests, because a copy could drift away from what the driver prints. The program then calls Scenes.screen(), and its UnityEngine.UI using becomes unused, so I drop it. A test should check that the hotbar part splits out as expected, such as "[Pick 30] [-] [-] slot 1", and that the menu line still appears before play.